The reel-stop bounce code in GameController is misleading to read. In each tween update callback, the copied local position of a reel spot is stored in a variable named `Scale`, even though it holds a position and the tween moves the symbol up and down, not its size. Anyone maintaining the spin animation has to stop and check whether scale is being changed somewhere. The local name should say what it holds, for all nine reel spots and both halves of each bounce. Gameplay and the animation must stay exactly as they are.

When each of the three reels stops, the code starts a bounce on its three visible symbols, ReelSpots 1 to 3, 4 to 6, and 7 to 9. According to the comment, each symbol drops 25 units and comes back over two 0.125 s tweens. Each bounce is a TweenFactory.Tween that goes from the current localPosition.y to y minus 25.0f over BounceTime. Its completion delegate starts a second tween that goes back up by 25.0f. Every update callback copies transform.localPosition into a Vector3, sets its y to the tween's CurrentValue, and writes it back.

The only problem is the name of that Vector3 local. It is called `Scale` in all eighteen callbacks, two per reel spot. Nothing touches localScale here, so the name points the reader at the wrong property. That matters in this file because another animation elsewhere might well tween scale, and a name like this makes it easy to confuse the two while reading or copying code. I'm renaming it to `Position` everywhere it appears in these blocks. That matches what the code actually does: read a position, change one component, write it back.

I considered pulling the eighteen near-identical blocks into one helper that takes a reel spot index, which the repetition clearly suggests. I'm not doing that here. It would change how the tween keys and closures are built, and the goal is a change that is obviously behaviour-neutral and easy to review. The tween names, the 25.0f offsets, BounceTime, TweenScaleFunctions.Linear and the empty final completion delegates all stay exactly as they are. Only the identifier changes.

I need to check scoping. Each `Position` is declared inside its own update delegate. The inner tween's update delegate sits inside the outer completion delegate, which declares no locals of its own. So the inner and outer declarations are in sibling scopes, not nested ones, and C# accepts the same name in both, just as it did with `Scale`. I also want to check whether GameController has a field or property named `Position`. A local with that name would hide it inside these lambdas, which would compile but would be confusing. If such a member exists, I would pick a different local name. The Vector3 is a struct copy, so x and z still come from the current localPosition, and only y is overwritten. The rename doesn't affect that.

Consistency is the main risk. All three statements in each callback have to use the new name: the declaration, the y assignment, and the write-back. That applies to reel spots 1 through 9, in both the down and up phases. A missed reference would either fail to compile or, if some other `Scale` were in scope, quietly write the wrong value. So after editing I'll search these blocks to confirm that no `Scale` local remains. Nothing outside these callbacks should need to change.

There is no new behaviour to test. The check is that the project compiles cleanly and that a spin still ends with each reel's three symbols dipping and returning to their starting height. Within each bounce, x and z should be unchanged and y should come back to its value from before the bounce. If there are play-mode tests around reel stopping, they should pass unchanged. A test that records each ReelSpot's localPosition before the stop and after both bounce tweens finish would capture the intended round trip.